Several comments in the chart record parsing code refer to a method called m_cz. That name says nothing to a reader, so they cannot tell which routine the ordering constraints serve. These comments explain why drop bars, CRTLINE/LINEFORMAT pairs, the 3D flag and the data format block must keep their order. They should name the method that actually consumes those records, so the invariants can be checked.

In this parsing routine, the comments about record order all point to m_cz as the place where the stored records are later interpreted. One says the 3D view is built there from the stored record while _has3DChart is only set during parsing. Another says the first DROPBAR becomes the up bar and later ones the down bar. A third says each LINEFORMAT applies to the CRTLINE just before it. The last says stock chart types are inferred before the DATAFORMAT block is read. The reasoning in these comments is fine. The method name is the problem: m_cz is opaque, and the routine is ReadChart. Renaming the method itself belongs elsewhere. Here I only correct the references so a reader can jump to ReadChart and confirm each ordering claim.

This is a comment-only edit, so parsing behaviour does not change and no test needs to change. I replace all four occurrences and keep the wording otherwise the same. The same clean-up is happening in ChartAxisBuilder, where m_fl becomes ApplyBorderLine and m_ce becomes CreateAxisId. I should search this file for any other leftover m_ names in comments. I should also confirm ReadChart really builds the 3D view and assigns up and down bars as described, so the corrected comments stay accurate.